The guidance overlay scripts call SetActive and similar methods with named boolean arguments such as `value: true` and `selected: true`. This reads oddly and does not match the rest of the codebase. The wanted outcome is plain positional booleans everywhere, with no change in behaviour.

In UIGuidance14, FirstStep and SecondStep switch the `_first` and `_second` panels with `SetActive(value: true)` and `SetActive(value: false)`. The named argument does nothing at runtime, since SetActive takes a single bool. It is just noise, and it differs from the positional style used elsewhere, for example in BossHPBarControl. The same pattern shows up across the other guidance overlays. There it is also applied to `Selected(selected: true)` and to the `enable: true` argument of `AttackItem.Init`, so I am cleaning them all up together instead of leaving a mixed style.

The cleanup is purely cosmetic. Each call keeps the same argument value and the same order, so panel visibility is unchanged for every step. While in BossHPBarControl, I am also simplifying `value == 0 ? false : true` to `value != 0`, which gives the same result. No new behaviour needs a test. A check that the guidance steps still show and hide the same panels is enough, and other files with this pattern probably need the same pass.